Two things go wrong in levels today. First, plays never count toward the rate popup, so level select never offers it at 5 or 25 plays. Second, after a game is completed, Restart on the completion popup does not replay the level just finished. Also, finishing a world's last level while the pack's other world is open tries to load a level past that world's end instead of the next playable one.

When the level starts, LevelController reads gameStatus, clears gameDone and records the scene name for restarts, but it never bumps savedProperties.currentNumber. Level select offers the rate popup at 5 and 25, so I increment that counter once per level load, in the same start code. A test should check it reads 1 after the first level opens from a new save. When the level ends and gameDone is set, the code loads the GameCompleted popup. That popup's Restart probably uses the current level in gameStatus, which by now may have moved on. I set it back to oldLevelProperties' pack, world and level before loading the popup.

In the normal path the next scene name comes straight from GetCurretnLevelProperties. When a world's last level is done, currentLevel equals or exceeds that world's levels.Count, and the name points at a scene that does not exist. Rather than add more branching over packs and worlds here, I reuse DetermineLastPlayableLevel, which already works out the next open level. I still need to confirm it returns the other world's first open level in this case. Tests should pin down that case and the Restart target.